The icon component still hard-codes magic values: the analytics event names for the home and result guide buttons are written as bare strings, and the effect layers are set with a literal 5 for the UI layer. The same kinds of literals are spread across other panels and scenes too: sprite names, audio ids, scene ids and tracking names. Typos in event names silently break tracking, and a changed layer number would need hunting down everywhere. I want these values named once and shared across the project. The component's behaviour must stay exactly the same.

Right now the click handler picks a URL from the "in_game_url" online parameter based on _icon_type. Alongside it, it sets a local string to "Guide_btn_home" or "Guide_btn_result", and it passes that string to MagicSDKUtil.MagicOnEvent once the URL opens. Unknown icon types leave both strings empty, so nothing opens and nothing is tracked. Further down, the effect setup assigns layer 5 to _quan_effect, _guang_effect and every child of each. The local is named icontype, which is misleading because it holds an event name, not a type.

The root issue is duplicated literals. These event names and the UI layer number also appear in other panels and scenes, where "Save_start", "shop_buy_theme", audio id 10003 and layer 5 are all written inline. I'll move them into the shared MyDefine holder, which other files are switching to at the same time. I'll reference MyDefine.Guide_btn_home, MyDefine.Guide_btn_result and MyDefine.LayerUI here, and rename the local to eventName. An alternative is LayerMask.NameToLayer("UI") at runtime. That is still a string lookup, and ChallengeSuccessPanel is switching to a shared constant with WTools.SetLayer at the same time, so one shared constant is more consistent. The constants must hold the same values as today, 5 and the exact event strings, or analytics history splits.

While I'm in the reward branch, the ItemGiftComponent is stored in item_box but the variable is never read. The popup exists only for its side effects, so I'll construct it without the variable, as ItemShopComponent will at the same time. The 50-coin credit, the IsNeed2GetIconReward check and the ClickIconTrack increment stay where they are. The renderQueue values of 3010 and 3005 stay literal for now.

Edge cases: the default branch must still leave eventName empty, so MagicOnEvent is never called with a bogus name. Because the call sits inside the branch that opens the URL, it only runs when a URL was found. For verification, a test should confirm that the home icon fires "Guide_btn_home" and the result icon fires "Guide_btn_result", exactly as before. It should also check that both effect roots and all their children end up on layer 5, and that one click credits 50 coins only when the reward check passes.